The mesh-from-surface-points tests, like several other test classes, keep separate one-check test methods beside a broader test of the same call. Examples are the test that points whose digits run together stay distinct and the test that a wall with one x gets texture u 0 instead of NaN. These checks belong with the tests that already exercise FromSurfacePoints. I want each folded into its related test as a short commented assertion block, so the suite stays compact and every behaviour still has a check.

Right now PointsWhoseDigitsRunTogetherStayDistinct builds a mesh from (0,0,0), (1,23,0) and (12,3,0). It expects FromSurfacePoints to return 3 and the first face to be 2, 1, 0, 1, even though two of those points join to the same "1230". WallWithOneXGetsZeroTextureUInsteadOfNaN builds a wall where every x is 5 and expects both texture u values to be 0.0. Each of these is a standalone Fact. Meanwhile the neighbouring tests already call FromSurfacePoints with similar arguments and check faces, counts and texture vertices. Other test classes have the same kind of duplication, so I am folding them the same way.

I'll move the digits check to the end of the test that ends by asserting that mesh.TextureVertices is empty. The wall check goes after the corridor assertion in the following test. Both blocks keep their exact inputs and expectations, and each carries a one-line comment stating the behaviour, which is what the old method name used to say. Each block creates a fresh VesperTriangleMesh, so no state carries over from the earlier assertions in the host test. I'll name the new meshes distinct and wall, because the host test already declares mesh and the name would otherwise clash. The Select call on TextureVertices needs System.Linq. The wall test already uses it, so the using directive should already be there.

There is a tradeoff. If an earlier assertion in a host test fails, the folded check does not run, and a failure is reported under the host test's name rather than a descriptive one. The comments make up for the lost names. After the move, the suite should still pin down two things: joined-digit points stay distinct, with a count of 3 and face 2, 1, 0, 1, and a single-x wall gets u values of 0.0 rather than NaN.